The footer's "产品介绍" link handler spells out System.Diagnostics in full on both Process and ProcessStartInfo, which makes the long one-line lambda hard to read. It should read like the rest of the file, with the behaviour left exactly as it is.

Today the LinkClicked lambda on the footer link calls System.Diagnostics.Process.Start with a System.Diagnostics.ProcessStartInfo built from index.html in AppDomain.CurrentDomain.BaseDirectory, with UseShellExecute set to true, wrapped in Execute. Fully qualifying the namespace inline bloats an already crowded line. The file already imports System, System.IO, System.Linq and other namespaces at the top. The cleaner fix is to add a using for System.Diagnostics there and shorten both names to Process and ProcessStartInfo.

Nothing changes at runtime. The same path is opened through the shell and the Execute wrapper stays. The one risk is a name clash: if anything else in scope is called Process or ProcessStartInfo, the new using could make references ambiguous. A build will catch that, so I'll compile. No behavioural test is needed beyond the link still opening index.html.